The OrgDb server's ClientText callback passes its text argument both ways, but our interop declares it as output only. The text the server sends in never reaches the .NET implementation, and every implementation is forced to overwrite it. The argument should arrive with the server's value and go back with whatever the handler leaves there. This should match how the boolean flags in the server's event interfaces are being handled.

Both declarations of ClientText in this file declare pbstrClientText as an `out string` BSTR. One has PreserveSig and DispId(2); the other has neither. With `out`, the marshaler does not copy the incoming BSTR to the managed side, so the implementation always starts with nothing. C# also requires it to assign a value. A handler that only wants to read the server's text, or leave it alone, can't do either, and the server's value is lost. I'm changing the parameter to `[In, Out] ref string` with the same BStr marshaling. The value then flows in and back out, and an implementation that doesn't touch it returns what it received. I could keep `out` and have implementers echo a default, but that still throws away what the server sent. The same reasoning applies to the pbAbort and pbContinue flags in the event interfaces.

This changes the signature. Every class implementing either interface, and any managed caller, now needs `ref` and an initialized variable, and those still need a look. The doc comment on the event Progress method says every handler must assign its out parameter; I should reword it to match the `ref` semantics. Tests should cover three cases: a handler that doesn't assign returns the incoming text unchanged, an assigned value comes back, and a null BSTR passes through without failing.